The filter editor does not keep the import files and establishments I select. When I open a saved filter, every row in both check lists is unchecked, whatever the filter holds. Ticking rows and saving does not store them in the filter. Reloading a filter can also pile up repeated codes, and an edited copy of a filter can change the original's lists. The establishment condition may also fail or be ambiguous once the stay query involves more than one table. I want the checked files and establishments to be saved, to show again when the filter is opened, and to drive the stay selection correctly.

Today the model that fills the two check lists sets ImportsCheckField and FinessCheckField to false for every row it reads, so the editor never reflects what the filter holds. Nothing copies the checked rows back into the filter either. Saving therefore keeps whatever Imports and Finess already held. On the Filter side, Clone is a plain MemberwiseClone, so a clone shares the same List<int> instances as the original, and editing one edits both. The loader also appends parsed codes to Imports and Finess without clearing them, so reading a filter into an object that already has values doubles them up.

I handle each piece where it goes wrong. Clone copies both lists, so the editor can work on a copy without touching the live filter. The reader clears both lists before it splits the comma-separated columns. When the check lists are filled, each row is checked if the code in the first column is in the filter's list. I add a method, ReadChecks, that walks both ListStores and rebuilds Filter.Imports and Filter.Finess from the checked rows. The view's enregistrer_Clicked handler calls it first, before its existing nVide check and the save. A shared helper reads both stores, so the import and establishment paths stay the same. The populate code reads a lowercase `filter` and ReadChecks writes `Filter`. I still need to confirm these point to the same object, or that the save path reads from the one being written. I also qualify the generated condition as Sejour.FINESS. The bare column is probably ambiguous when the stay query joins another table that also has a FINESS column.

Edge cases: an empty Import or Finess column gives an empty list, because empty entries are skipped. Every row then starts unchecked, and the Finess.Count > 0 guard leaves the establishment condition out. Codes saved in the filter that no longer match any listed row simply check nothing, and they are dropped at the next save, since ReadChecks keeps only checked rows. That seems acceptable. Elsewhere, the caller that reloads after an import now also refreshes the list views when the instance filter has a name. I should check that the other callers of Clone and the filter loader still behave as expected now that lists are copied and reset.

Tests should pin down a few things. A clone's lists are independent of the original's. Reading the same filter twice gives no duplicates. Opening the editor checks exactly the saved codes. Ticking rows and saving stores exactly those codes. The generated SQL contains "Sejour.FINESS in (" followed by the codes in order.